The category tile control still uses names copied from the task tile: its title label is called lblSubject, its main panel pnlTask, and its click handler pnlTask_Click. Anyone reading it, or any test that finds the label by name, has to know that "subject" and "task" here really mean the category name and the category panel. Please give these members names that fit a category, including the Name string the label carries at runtime. The tile should look and behave exactly as it does now: same layout, same colours, and only the left button opens the category.

The category control builds its look from a few docked pieces. A left strip pnlLeft holds pictureBox1. A separator pnlLine is left out of BackColorEx. A fill panel holds a top spacer pnlTop and a bold white label. The constructor puts strName into that label's Text and keeps the same name in Tag, and CategoryName reads it back from the label's Text. The label and the fill panel are called lblSubject and pnlTask, and the shared click handler is pnlTask_Click. Those are task words on a control that holds a category. Nothing is broken, but the names mislead anyone reading the code, and they leak into tests because the label's Name property is the string "lblSubject".

The fix is a straight rename. The label becomes lblName and the fill panel becomes pnlCategory, and the handler becomes pnlCategory_Click. I could leave the handler alone and rename only the fields. But the handler is wired to four controls: the label, the fill panel, pnlTop and pictureBox1. Keeping the "Task" name would leave the confusion right where the click behaviour is wired. I could also add a CategoryName-style accessor and hide the controls, but the controls are already private and CategoryName already covers reading the name. Only the names need to change.

The Name strings set in InitializeComponent need care. Changing the field alone would compile and run. But the runtime Name of the label would stay "lblSubject", and any lookup by name would keep the old word. So I set lblName.Name to "lblName" and pnlCategory.Name to "pnlCategory", and I update the designer comment headers to match. The label's design-time Text "Finish Task" is overwritten in the constructor before the control is ever shown. I leave it as it is, so the layout values and designer defaults stay untouched. Font, dock, sizes, locations and the DimGray back colour stay the same. The order of Controls.Add in the fill panel and on the form also stays the same, so docking does not change.

Everywhere the old identifiers appear in this file has to move together. That covers the field declarations, the constructor, CategoryName, and the BackColorEx setter, which sets pnlCategory.BackColor along with pnlLeft and pnlTop while still skipping pnlLine. In InitializeComponent it covers construction, SuspendLayout and ResumeLayout, and the four Click subscriptions. The body of the handler does not change. It still ignores a right-button MouseEventArgs, so only the left button opens the category. Outside this file I need to look for the string "lblSubject" used against a category control. The UI test that clicks the "Work" category finds the label by that name, so it must switch to "lblName". The task tile probably has its own real lblSubject, so a project-wide search-and-replace would be wrong. Each hit needs checking for which control it targets. The same tidying fits the other forms with generic names like panel6, menuItem1 and the pnlVolume set on the slider, and those should get the same careful, one-by-one treatment.

There are a few traps in a rename like this. If one of the four event wirings is missed, the build fails, which is easy to catch. A Name string that is left stale fails quietly, and only name-based lookups would notice. Reflection over field names and resources keyed on control names would break the same way. I should search for both spellings before I finish.

For testing, the existing test is the right pin. It builds an app with tasks in "Home" and "Work", finds the "Work" category through CategoryName, clicks the label found by "lblName", and expects the caption to read "Work". That proves the label has its new runtime name, that the click still reaches the handler, and that CategoryName still reads the label text. A right-click case is worth keeping too, so the left-button-only rule stays guarded after the handler is renamed.